The host's scripted pointer commands cannot yet drive everything the scene tests need. Dropdown options cannot be picked, because the dropdown builds every option under the same object name, so only the caption tells them apart. A drag can only press, move and release, so anything that needs rubbing or brushing over a target for a while cannot be exercised. Key names are also resolved by two different routes, so a key can come out differently from what the input layer expects. Tests for the menu, main scene and demo-end/teaser screens depend on all three.

Today `Pointer.Find` walks the active roots and returns the first object whose name, or parent/child path, matches. A dropdown clones its option template for every entry, so all of them carry one name, and `Find` always returns the first. The only thing that tells the options apart is the text they show. I want `Find` to look by name first across all roots, exactly as it does now, and only when nothing matches to look again for a TMP_Text that is enabled and whose `GetParsedText()` equals the requested string. Putting the name pass first keeps every existing caller's result as it is. Using parsed text rather than `text` ignores rich-text tags, so a caption with markup still matches what a reader sees. The error message on a total miss is unchanged. One point still needs a look: a text match returns the label object, not the toggle or button above it. Whether a click lands on the right handler then depends on how `Click` dispatches and whether it bubbles up to the parent.

`Drag` today interpolates twenty steps from source to target, stepping the engine each time, then hovers, releases and drops. For rubbing I add an optional `seconds` that defaults to zero, so existing calls behave the same. I pull the per-step body into a local `Move` so the straight path and the rubbing share the delta, position and mouse bookkeeping. After the straight path, the rubbing circles the end point with a radius of 8 pixels, stepping half a radian per frame, for `seconds / Program.Frame` frames. Circling gives nonzero deltas on every frame. Holding still would not, and code that reacts to movement probably needs the deltas. The loop bound is a float comparison, so a fraction of a frame is dropped. Release and drop still happen at the target afterwards.

In `Key`, the present code first tries `Enum.TryParse` on `KeyCode`, ignoring case, and only then falls back to `Input.ToKeyCode`. `Enum.TryParse` also accepts numeric strings, so a name like "1" probably becomes the raw value 1 rather than the digit key. It can also disagree with how the input layer itself names keys. I want a single mapping, so I route everything through `Input.ToKeyCode`. I still need to confirm that it handles ordinary names like Return and Escape, which the new tests use. The fallback to a virtual button for an unknown name stays as it is.

The text pass needs `using TMPro`. No other call sites change, because the new `Drag` parameter is optional and the public `Find` signature stays the same. The private recursive `Find` gains the `byText` flag.

Tests should show several things. Clicking a dropdown option by its caption selects that option. A name that exists still wins over an identical caption. Escape and Return reach the scene as keys. A drag with seconds produces drag events over the target for that long before the release, while a drag without seconds behaves as before.